In the Level1_1 tutorial flow, the step that waits for GameLogic before syncing each screen's action points and resetting the page offset never proceeds. This happens when GameLogic was not yet attached when the scene finished loading. The step should run once GameLogic actually becomes available.

Inside the OnSceneLoaded callback for Level1_1, the code stores whether `Attached<GameLogic>.Instance` is non-null in a local bool, `gameLogicInitialized`. It then registers an OnLevelInit handler whose `CoroutineHelper.WhenTrue` predicate returns that bool. The lambda captures the local, which is never reassigned. If GameLogic is missing at scene-load time, the predicate is false forever. The following step, which copies action points into displayed points and zeroes the page offset, then never runs. WhenTrue only helps when its predicate can change.

The fix is to have the predicate check `Attached<GameLogic>.Instance != null` directly on each evaluation. I considered moving the snapshot into the OnLevelInit handler instead. It would still be a one-time read and could miss a GameLogic that attaches later. The now-unused local can probably stay for the moment. The comment above it needs to say the predicate reads the live instance. A test should load Level1_1 with GameLogic attached after the scene-loaded callback, and confirm the sync runs once it appears.